The AgriData importer still relies on the old shared enum set: contact roles from ValraLin.Data.Enums.Org, and int-cast OperationType, OrgMovementType, NvZone, SoilType and SoilCategory values. The rest of the application is moving to the typed enums that each RalveLia.Data area owns (contacts, cattle, sheep, stock, land), so the importer no longer fits and is left behind. It should write the same kinds of records using the data layer's own enum types. Imported people, treatments, stock usages, movements, adjustments and fields must land with values the current screens and reports understand.

Today the importer passes ValraLin.Data.Enums.Org values into FindOrCreatePerson. A switch in that method maps Staff, Vet, Haulier and Supplier to IsStaff, IsVet, IsHaulier and IsProductSupplier. Elsewhere it assigns plain ints built from older enums. ProductUsage.OperationType gets (int)OperationType.Cattle or Sheep. The cattle "missing" movement gets (int)OperationType.Missing as its EventType. Sheep sale, death and slaughter records get (int)OrgMovementType.Slaughterhouse as HaulierType. Sheep adjustment events use (int)OperationType.Adjustment, and new fields get NvZone.Zone1, SoilType.OtherSoil and SoilCategory.Vulnerable. The properties these feed now belong to data classes whose sibling code, such as the cattle treatment wizard and the sale-return screen, already uses typed enums from RalveLia.Data. So the importer is the odd one out.

I'll bring in the contact enum as ContactType, alias the sheep enum namespace, and rewrite each value against the data layer's types. I won't keep int casts. The other screens are already moving to the typed properties, and a typed assignment lets the compiler catch a wrong domain. One exception is MovementDirection on the cattle movement, which is still an int. There I keep the cast but switch from Out to Off, which matches how the sale-return code now writes (int)MovementDirection.Off.

Several mappings are not pure renames, and I want to be deliberate about them. Org.Supplier becomes ContactType.ProductSupplier, which fits the flag the switch sets. The usage operation becomes UsageOperation.CattleTreatment or SheepTreatment, because every usage this importer creates comes from a medication record. The missing-animal event becomes EventType.MovementOff, since the new cattle event types seem to have no separate "missing" kind. I should check that the notes text still explains its origin. For sheep movements I use HaulierType.Haulier in place of Slaughterhouse, because the contact attached is the generic unknownHaulier. The land defaults become NvzActionProgramme.InNvz, SoilType.LoamySand and SoilCategory.SandyShallow. These are placeholder defaults, not conversions of the old numbers, so someone should confirm they are acceptable starting values for imported fields.

The switch inside FindOrCreatePerson has to match on ContactType members. That means its contactType parameter probably needs to change to ContactType as well, and I still need to look at its declaration. Any other callers of FindOrCreatePerson outside these hunks need checking too. The same goes for any remaining use of OrgMovementType or OperationType in the file, and for whether the importer project references the namespaces these enums live in.

Edge cases: an empty supplier or admin name still reaches FindOrCreatePerson unchanged, so its blank handling stays as it was. A contact type with no case in the switch still sets no flag. The only values that reach the switch here are ProductSupplier and Staff, so Vet and Haulier are mapped just for completeness. If the sheep EventType for Adjustment has a different numeric value from the old OperationType.Adjustment, previously imported data could differ from newly imported data. That is worth noting, but I won't migrate it here.

A test should import a small AgriData source containing a medicine purchase with supplier, a cattle and a sheep treatment with admin and batch, a missing animal, a sheep sale, death and adjustment, and a field. It should then assert the outcomes. The supplier is flagged IsProductSupplier and the administrator IsStaff. Usages carry CattleTreatment or SheepTreatment. The missing animal gets a MovementOff event with direction Off. Sheep movements use HaulierType.Haulier, adjustments use the sheep Adjustment type, and the field gets the chosen NVZ and soil defaults.